Customer search doesn't work for Cyrillic names typed in a different case. A customer saved as "Боржник" can't be found by typing "боржник". Latin names match regardless of case, so Ukrainian users get inconsistent results. Product and stock searches have the same gap. I want name matching in every customer search to ignore case for non-Latin letters too, so cashiers can find customers however they type. Phone and email matching should keep working as now.

All three customer queries filter the name with `c.name LIKE @like COLLATE NOCASE`: the debt-aware `eligible` CTE, the credit-filtered `eligible` CTE, and the plain active-customer list. SQLite's NOCASE only folds ASCII letters, so a lowercase Cyrillic query never matches a capitalised Cyrillic name. Adding more collations or lower() on both sides won't help, because SQLite's built-in lower() is also ASCII-only. The product search is moving to a `contains_ci(name, @q)` function that does the folding in .NET. I'll use the same call here so customers and products behave alike. It's probably registered on the connection from shared code, but I need to check that every connection these customer queries use has it registered. The function takes the raw `@q`, not `@like`, so `%` or `_` typed by the user are not read as wildcards in the name match.

The `@q=''` short-circuit stays, so an empty query still returns everything. Phone and email keep `LIKE @like`; they are mostly digits and ASCII, so that's fine. The ORDER BY keeps `COLLATE NOCASE`; that only affects sort order, not which rows match. I should check how `contains_ci` handles a NULL name. The test should seed a debtor with a capitalised Cyrillic name and assert that `Search("боржник")` returns only that customer. A matching check for stock balance search with a lowercase Cyrillic word keeps the product side honest.